When an import into a library folder is interrupted, its hidden staging folders are left behind and pile up. An import that is abandoned before it is published also leaves its staging folder beside the destination. Both kinds of leftover should be cleaned away without touching the user's own folders.

The atomic export helpers build their output in staging folders and then publish it. Nothing here removes a staging folder once an import dies partway. I want two operations. The first sweeps a library root for leftovers from interrupted imports. The second discards the one staging folder that sits beside a destination that was never published.

For the sweep, matching ".import-*" alone is too broad, because a user could have a folder with that prefix. So I take the name after the 8-character ".import-" prefix and delete the folder only if that remainder parses as a GUID in "N" format. A bare ".import-" leaves an empty remainder, which fails to parse, so it is kept. The enumeration looks only at the root's direct children, not nested ones.

The discard operation builds ".import-" plus the destination's file name in the same parent directory. It deletes that folder only if it exists, so calling it when there is nothing to remove is harmless.

Which startup and failure paths should call these still needs a look. A test should check three things:
- a GUID-named staging folder is removed;
- a folder named ".import-" plus something other than a GUID survives;
- discarding with no staging folder present does not throw.